Three helpers give wrong results. Joining a high and a low 32-bit half breaks when the low half is negative. The file header written for the ELF type has the wrong leading bytes. Short-path lookup fails when the buffer is too small. Each should produce correct output.

When `low` is negative, the combine helper returns `(high << 32) - low`. That subtracts a sign-extended value instead of placing the low word's 32 bits under the high word. Masking `low` with `0xFFFFFFFF` and adding recovers the unsigned low word, which is probably the intent. A test should combine a high word with a low word that has its top bit set and check the exact 64-bit value.

For the header, C#'s `\x` escape takes a variable number of hex digits. So `\x7fE` absorbs the `E`, and the bytes written are not 0x7F followed by "ELF". A fixed-width `\u007f` ends the escape correctly. A test should check that the first four bytes are 0x7F, 'E', 'L', 'F'.

The `GetShortPathName` loop breaks on its first pass, so a too-small buffer is never retried. When the result exceeds the capacity, it is the size the call needs. I set `capacity` to that length, grow the buffer with `EnsureCapacity`, and call again. A zero result still falls through to the existing error check.